The cleanup pass that deletes orphaned syllabus, answer, comment, calendar and user-calendar text files does not work. It builds wrong file paths from directory listings, fails to pull the correct ID out of each file name, and throws an exception whenever a file's ID is missing from the lookup tables, which are exactly the files it should delete. User-calendar files are also checked against the wrong table. The pass should remove only files whose IDs no longer exist, leave the rest alone, and not crash. Otherwise stale content piles up on disk.

Right now the loops over Directory.GetFileSystemEntries treat each entry as a bare file name. GetFileSystemEntries returns full paths, though. So when testName is appended to servicePath2 (and myName to servicePath1 in the earlier loop near the top) after a trailing backslash, the result is a doubled path like "C:\dir\C:\dir\file". The later prefix checks and IndexOf calls also run against the whole path, not the name, so the hard-coded character offsets are meaningless. The fix is to take Path.GetFileName of each entry before building testFullPath/myFullPath and before doing any name parsing. I am changing both loops, because the first one builds myFullPath the same way.

Second, the ID extraction calls Substring(start, testID), where testID is the index of "event" or "date" in the lower-cased name. Substring's second argument is a length, not an end index. So the code reads testID characters starting at offset 8, 9, 10 or 12. That either overruns the string or grabs the marker and whatever follows it. The length should be testID minus the same start offset, which gives just the characters between the prefix and the marker. If a name is oddly short and the marker appears before the offset, the length goes negative and Substring throws. These branches only run on names that already matched a known prefix, though, so the marker should come after it. I am not adding extra guarding beyond that.

Third, every branch does the right thing and then undoes it. It sets syllabusID to -1, assigns from the hashtable only when ContainsKey is true, and then unconditionally casts courseSyllabusIDhash[myID] to Int32. When the key is absent, a Hashtable indexer returns null and the unboxing cast throws. So the pass dies on the first orphan, which is the one case it exists to handle. The unconditional line goes in all five branches. The calendar branch has a further problem: its ContainsKey check uses courseCalendarIDhash, but the overwrite reads courseSyllabusIDhash, so calendar IDs were being checked against syllabus IDs. Removing the line leaves the calendar check against its own table.

The user-calendar branch (offset 12) checks courseSyllabusIDhash at both points, which is just wrong. These files belong to users, so the check should be against userHash2. I should still confirm that userHash2 is keyed by the same string form of the user ID that appears in these file names, and that its values are Int32. Both conditions are needed for the cast and the lookup to behave. The other tables should likewise be keyed by strings, since myID is a string.

I considered switching to TryGetValue or a typed dictionary. But the surrounding code uses untyped hashtables with ContainsKey-then-index everywhere, so keeping that pattern keeps the change small and consistent. The -1 sentinel still means "not found". Because the prefixes are distinct, at most one deletion applies to any given file, as the existing comment says.

A test should populate a temp folder with files for each prefix, some whose IDs are in the relevant tables and some not. Then it should assert that only the orphans are deleted and that each counter (syllCounter, ansCounter, comCounter, calCounter, userCounter) counts exactly those. It should also check that no exception is thrown, that non-matching files and subdirectories stay untouched, and that paths with and without a trailing backslash behave the same.